The error-logging calls in the cart service wrap their argument in a cast to Exception even though the value already has that type. This applies to both the locally built Exception objects and the caught exceptions. The casts do nothing, they clutter the handlers, and they make the calls look different from nearby calls that pass the exception directly. I want every such call written the same plain way, with logging behaviour unchanged, so the catch blocks are easier to read and future edits stay consistent.

Across the inventory, cart-retrieval, coupon and external-purchase methods, error handling follows the same pattern. When a call fails or comes back unsuccessful, the code builds a new Exception whose message carries context, such as "Error al obtener inventario" plus the serialized request or the response messages. It passes that object to new ErrorHandler().ErrorLog together with the IDSourceApp value parsed from AppSettings. In catch blocks it usually logs the caught exception e as well. Many of these calls are written as ErrorLog((Exception)ee, ...) or ErrorLog((Exception)e, ...).

Every cast target is already typed Exception. The local variables are declared as Exception ee or Exception e and initialized with new Exception(...). The caught variable comes from catch (Exception e). So each cast is an identity conversion. It has no effect on overload resolution or on runtime behaviour, and it only adds noise. The file already shows the plain form in several places, for example the first ErrorLog(e, ...) in the cart catch blocks and the second call in the ApplyCouponsFromDokka handler. The result is that neighbouring lines log the same kind of value in two different styles.

The fix is to drop the parenthesized cast at every ErrorLog call site where it appears and leave the rest of each statement alone. The message text, the serialized payloads, the short.Parse of IDSourceApp, and the order of the two log calls all stay as they are. I am deliberately not pulling the repeated short.Parse(ConfigurationManager.AppSettings["IDSourceApp"]) into a helper or field. I am also not merging the paired ee/e logging into one call with an inner exception, even though the null inner-exception argument suggests that. Either change would alter what ends up in the log or how configuration is read, and I want this pass to be purely cosmetic.

One edge case needs care. Inside some try blocks the code declares a local Exception e after a failed response, while the catch clause further down also names its variable e. Those are separate scopes, and removing the cast changes neither binding, so each call still logs the object it logged before. I also need to confirm that ErrorHandler.ErrorLog has no overload taking a more derived type or object. If one existed, the cast could have been steering the compiler toward the Exception overload. The uncast calls already in this file suggest the Exception-typed overload is the one that gets picked, but I will still check the ErrorHandler signatures before relying on that.

Nothing else has to change. The edits stay within this file, no signatures move, and callers are unaffected. After editing I will search the file for any remaining "(Exception)" cast on an ErrorLog argument so the style ends up uniform, including the paths in the Dokka inventory flow and the meldetor inventory flow.

A test should show that behaviour is identical. The simplest check is that the project compiles without new warnings. If ErrorHandler can be substituted or observed, a test should force the inventory call to fail and assert that both the contextual exception and the original exception are logged, in the same order, with the same message text and source-app id. It should also confirm that the timeout branch still sets CODETIMEOUT0001 when the caught message contains "timed out" or "timeout".